When uploading a report to an employee's HR record, the result can claim success even though creating the record itself failed: the outcome of the later file-upload step overwrites the earlier failure. Callers need to see the record-creation failure and its messages. Separately, building the P60 upload data should not crash with a null reference when there is no current user in the session.

Right now the upload happens in two stages. First a record-creation request produces `uploadResponse`. Then the file-upload request produces `uploadFileResponse`, and the code assigns that response's Succeeded and Messages to `result` with no condition. If the first stage failed but the file stage still ran and succeeded, the caller sees success and loses the original error messages. I'll copy the file-stage outcome into `result` only when `uploadResponse.Succeeded` is true. That leaves whatever the record stage put in `result` untouched on failure. I still need to check that `result` is actually populated from `uploadResponse` earlier, because otherwise a failure would come through with default values. I could stop the file stage from running at all after a failure, but that changes flow and side effects, so I'll keep this narrow.

In the P60 path, `GetP60UploadDataRequest` is built with `_sessionSettings.CurrentUser.Reference`, which throws when CurrentUser is null. The upload request above already uses `?.Reference ?? 0`, so I'll do the same here. Tests should cover a failed record stage followed by a successful file stage, and a P60 upload with a null current user.